Earthquake data sections in generated reports quietly stop partway or come out empty whenever something throws while they are built, such as a wrong building type or a missing ground class. The report should show the error's message where the section breaks off, so users can tell that something went wrong and what it was.

Right now FillEqDataNew in this override wraps everything from the Gebaeudedaten page header onward in a try block whose catch is empty. Any exception thrown while filling the section cuts it off at that point. The blocks already added stay in the report, and nothing tells the reader that the rest is missing. The sibling earthquake report classes share this pattern, so I fix it the same way in all of them rather than adding logging or rethrowing. Rethrowing would abort the whole report over one section, and the catch already sits where the section ends, so appending the exception's message there via AddText is the smallest change that makes the failure visible. The comment above the try also has to change to say that the message is shown.

The partial output stays exactly as before; only one text block follows it. The message is the raw exception text, which is probably not localized. That is acceptable for a diagnostic. The doc comments in the other classes that talk about a silent or empty page need rewording to match. A test should trigger a known failure, for example a building with no ground class so that UgIndex is -1 and indexing ugData throws. It should then assert that the last control in Detail carries exactly that exception's message.